The GUI camera in the kingdom scene is being renamed to "GUI CAMERA", which is the name the rest of the game expects to find it under. The castle sprite is also being renamed to "_Castle". After the rename, the test suite still looks the camera up by its old name. Those tests fail or throw when they reach the trays, and they stop checking the tray contents and the visibility of the Elemental tray. The tests need to find the camera under its new name again, so they keep checking the elemental and defense tray buttons and the tray state.

Several tests reach the GUI trays through GameObject.Find("GUICamera"). They then read the ElementalTraysGUI or DefenseTraysGUI component and check button names such as "IceOrbIcon(Clone)" and "TigerSummonIcon(Clone)". One test walks the camera's child transforms to make sure "Elemental_Tray" is inactive. KingdomGUICamera is switching to Build.Camera("GUI CAMERA", ...). Once that lands, every one of these Find calls returns null. That leads to a NullReferenceException on GetComponent or on .transform, not a clean assertion failure.

The simplest fix is to use the same literal as the builder: "GUI CAMERA", with the space and in capitals. That covers the four lookups in these tests, in the elemental tray test, the defense tray test, the LoadLevel(6, 1) test and the level-count test. I could look the camera up by a tag or through a shared constant instead. But the builder names the object with a plain string, and the tests already match names as strings everywhere, including "Def_Tray" and "Elemental_Tray". Putting a constant in just here would be out of step with that. The castle is renamed to "_Castle" at the same time. I should search the tests for any Find("Castle") and probably for anything that uses the "castle" tag. The tag itself keeps its value. The Find("Def_Tray") lookup and the child name "Elemental_Tray" are unaffected.

The tests should keep checking exactly what they check now: the tray button names in each slot, the null third elemental slot, the inactive Elemental tray, and NoErrors(). No new assertions are needed. The only change is that the camera lookup resolves again. If I miss a lookup, it fails loudly with a null reference, so a full run of the suite will show whether anything was overlooked.